The AutoMapper profile for tsbUnfinishCause registers its maps through the static Mapper inside an overridden Configure. That is the old profile style, and it doesn't fit a configuration built with Mapper.Initialize and AddProfile. The maps should register cleanly when the profile is added, so the service can convert between records and DTOs in tests and at runtime.

Right now tsbUnfinishCauseProfile overrides Configure and calls Mapper.CreateMap in both directions. That puts the registrations on the global static mapper instead of on the profile. Newer AutoMapper expects profiles to declare their maps in the constructor through the profile's own CreateMap, and probably no longer lets you override Configure at all. The new service tests set things up with Mapper.Initialize(cfg => cfg.AddProfile<tsbUnfinishCauseProfile>()). For that to work, the profile has to carry its maps itself. Going through the static Mapper from inside a profile would fight with that initialization.

So I'll turn Configure into a public parameterless constructor and call CreateMap<tsbUnfinishCause, tsbUnfinishCauseDTO>() and its reverse directly. Both directions are still needed. I'll update the summary comment to say the maps take effect once the profile is added. Any other startup code that relied on Configure's side effects still needs a look, because it now has to add the profile the same way. The service tests should confirm that values like tsbYear and tsbAliasNo round-trip through NewData and the search.